Resending a mail from the mail details form misbehaves. If I change the subject and press Send, the mail still goes out under the old subject. If I press Send a second time, the footer ("This notification is sent by …") is added again, so the second copy carries two footers. Each sent mail should use the subject I typed and have exactly one footer, however many times I send. Error pop-ups on this form also often show an empty or wrong detail line instead of the real error. The attachment lookup can also return rows that belong to other mails.

In the send handler, after `ValidateLoginAndMailId` passes, the code adds the separator and "This notification is sent by" footer straight onto `Message` whenever `Message.Length < 3800`. `Message` lives beyond the handler, so the footer stays on it. The next press of Send starts from the text that already has a footer and adds another one. Then `SendMail` gets `txtSubject.Text`, even though a line a few lines above sets `Subject = txtSub.Text`. The user edits `txtSub`, so that edit is read into `Subject` and then dropped. The other box is probably the original subject shown for reference.

I could undo the change to `Message` after sending, or strip an old footer before adding a new one. Both are fragile. Neither helps if `SendMail` throws partway through. My plan is to leave `Message` alone and build the outgoing text in a local `sBody`. `sBody` starts as `Message` and gets the footer only when the length check passes, so a long body over the limit goes out unchanged, as it does today. Because `Message` never changes, the check sees the same original length on every send. `SendMail` then gets `Subject` and `sBody`. The subject source stays `txtSub`, as the assignment already says.

The error reporting is wrong in several places for a similar reason. The handlers build their text from `sErr`, not from the value that actually holds the error. The attachment loader's catch throws `new Exception(sErr)` and drops the caught exception. I want `ex.Message` for the text and `ex` as the inner exception, so the stack trace is kept. A bare rethrow would also keep the trace. Wrapping keeps the current behaviour of throwing a new exception whose message is the error text. The user-search paths get an `error` back from the call, but they show `sErr`. One of them only shows the box when `sErr.Length > 0`. If `sErr` is empty, which seems likely, that message never appears. Those paths should test and show `error`. The catch around the CC selection should show `ex.Message`.

The attachment query joins `FILE_INDEX` to `MAIL_ATTACHMENTS` on file id alone. A file attached to several mails therefore gives one row per mail, with data from mails that are not open. Adding `MA.MAIL_ID = imailid` to the join condition limits it to the current mail. Putting the filter in the ON clause keeps the LEFT JOIN intact, so the file row still appears even when this mail has no matching attachment row. `imailid` goes into the string the same way `iDocID` already does. I still need to check that it is always set before this branch runs.

The footer is appended only when the body is short enough, and that stays true. A body at or over the limit is sent as it is each time. If `SendMail` fails, nothing is left half-changed now, so a retry produces the same body. I also need to look at whether anything after the send reads `Message` and expects the footer on it. I expect nothing does, but it is worth a quick check.

The test should create a stored mail, open it in the details form, set a recipient, and change `txtSub` to a new value. It should then call the send handler twice. It should check that exactly two new `MAIL_BOX` rows exist, that both have the edited subject, and that each `MESSAGE` contains the footer phrase exactly once. Counting matches of the phrase, rather than just checking it is present, is what catches the footer being doubled.